When a line or bar chart has `YMinValue` set above zero, some things come out wrong. The value labels next to line points and above bars show each number minus `YMinValue` instead of the real value. On line charts, the per-column average line and the overall average line are drawn at the wrong height. They do not respect the raised baseline, unlike the data points. Raising `YMinValue` should only move the axis origin. Labels should show the true values, and both average lines should sit where their real averages fall on the shifted axis.

In the line chart's drawing loop, `yPos` holds each value already shifted down by `YMinValue`, so the points are plotted correctly relative to the raised axis. The info label then prints `Math.Round(yPos, 2)`, which is the shifted number. That is only right when `YMinValue` is zero. The bar chart has the same fault: it writes `Math.Round(data, 2)` as the label. So I add the minimum back, `yMinValue` in the bar code and `YMinValue` in the line code, only where the text is formatted. The geometry stays in shifted units.

The averages go wrong in the same way. The accumulator `avgValue` adds `yPos + this.YMinValue`, so it sums real values. Its mean is then fed into the pixel formula as if it were shifted, and the line ends up `YMinValue` too high. The overall average `allAvg`, taken from `average` over `Rows.Count`, is probably in real units as well and is plotted without any offset. I keep the accumulators in real units, since other code may use them, and subtract `YMinValue` just before each pixel conversion. That beats keeping `avgValue` shifted, because the summed real value may be wanted for an average label later in the method. I still need to check how `average` is built to confirm it holds real values.

For the tests I use a two-column, two-row dataset with `YMinValue = 20` and `AvgLineStyle` set to a solid line. With the `Four` palette, column c0 has values 30 and 46, so its average line in red should cross x=150 at 265 − 18·2. The r0 total-average node, with values 30 and 60, should be black at 265 − 25·2. This follows the existing rule y = TopHeight + RHeight − (value − YMinValue)·2 − YInitGap.

The label fix is harder to check by reading pixels, so I compare images. When `YMinValue` is raised by one `YGroupValue` (10), everything in the plot area should move down by one `YGroupLength` (20 px) while the text stays the same. A small helper compares a rectangle in the default chart with the same rectangle 20 px lower in the shifted chart. I do this for one line chart with `AllAvgLineStyle` off and for one bar chart, choosing rectangles just above a known point and a known bar where the label is drawn.